In the tutorial popup on Mac, the video's play/pause state stops being tracked as soon as the user switches to another tutorial, so the UI no longer reflects whether the new video is playing. The popup also keeps listening to the player after it has been hidden, and reopening it can leave things out of step. Separately, when a tutorial part is selected from code, the list does not visibly highlight that row, even though the view model is told about it. The popup should track the current video's status only while it is visible, and code selection should show in the list.

Right now the popup registers itself as a key-value observer on VideoPlayerView.Player for _timeControlStatusKeyPath once, during setup, with the New and Initial options. Nothing ever removes that registration. When the view model raises a CurrentUrl change, the handler assigns VideoPlayerView.TutorialURL. As I understand it, that gives the view a new player object. If so, the observer stays attached to the old player and ObserveValue never hears about the new one. A leftover registration on a player that outlives the popup is also the usual source of KVO trouble when the observer goes away.

My fix is to make the observation follow the popup's visible lifetime and follow the player itself. I'll keep a bool, _isObservingTimeControlStatus. It becomes true when setup registers the observer. ViewDidDisappear removes the registration and clears the flag. ViewDidAppear registers again, but only if the flag is false and the key path has already been created. That null check covers the case where appearance could somehow come before setup. Around the TutorialURL assignment I'll remove the observer before the assignment and add it back after, so it lands on whatever Player is current. This only happens when the flag says we are observing. If the URL changes while the popup is hidden, ViewDidAppear attaches to the current player later anyway. Because the re-add uses the Initial option, ObserveValue fires at once with the new player's status, so the UI updates without waiting for a change.

I considered simply re-adding after the URL assignment without removing first. If the player object doesn't actually change, that would register twice, and every later event would fire twice. Removing and then adding is correct in both cases, whether the player changes or not. Leaning on a dispose or finalizer alone would not cover the player swap, so I am not relying on that.

The part-selection code has a similar gap. It calls mvxTableviewDelegate.SelectionChanged by hand so the bound view model sees the new part, but it never selects the row in the parts table. The model moves and the highlight does not. I'll call parts.SelectRow(value, false) before raising the change, so the table's own selection matches. Passing false means it does not extend the existing selection. I should check whether SelectRow already makes the delegate fire SelectionChanged. If it does, the view model would be notified twice, so that needs a look.

Tests should check three things. First, switch tutorials, then play and pause, and the status handling should follow the new video. Second, close and reopen the popup several times with no exception from a double add or a remove without a matching add. Third, changing the URL while the popup is hidden should still give correct status after it reappears. For parts, selecting a part from code should highlight that row and update the view model exactly once.